The pero-type and birth-year-filter enumerations shared across the payroll code are moving to one naming scheme. This form still refers to their members by the old names, so once those names go away it stops compiling and blocks the whole build. It needs to follow the same renaming as the other forms. Nothing the user sees should change. The birth-year filter should keep the same people as before, and the default filter selection that applies when none of the three relevant pero types is configured should stay as it is.

The form checks three entries in clPera when it loads: DaljiSchPenZDrJPers, OsigPenZpolovKUPO and OsigOblBoln80procPenzPr25gKJPers. If all three are null, it sets cbSO to index 0 and cbRodeni to index 2, which the comment says means both filters fall back to "Безусловно". Two background worker loops then compare razobr against FilterRodeni.Безусловно, Приди1960 and След1959. A birth date of 1753-01-01 means it could not be determined, and the user is asked per employee whether to include that person. Otherwise the "before" filter skips anyone born after 1959 and the "after" filter skips anyone born before 1960.

The problem is only about names. TIP_PERO and FilterRodeni are being renamed across the project. In another form, FilterRodeni.Predi and Sled become predi60 and sled59, and TIP_PERO.Tip97, Tip64 and Tip42 become t97_OsVn_TYPE, t64_LO_TYPE and t42_AVANS_TYPE. The same mapping applies here. DaljiSchPenZDrJPers pairs with t97_OsVn_TYPE, OsigPenZpolovKUPO with t64_LO_TYPE, and OsigOblBoln80procPenzPr25gKJPers with t93_OsVn_NCC19. On the filter side, Безусловно becomes bezuslovno, Приди1960 becomes predi60, and След1959 becomes sled59. I could keep the old names alive as aliases in the enums, but that splits the codebase between two vocabularies. The other files are switching outright, so I substitute the new names directly.

I keep every condition exactly as it is: the null checks, the selected indices 0 and 2, the sentinel date, and the year comparisons against 1959 and 1960. The first two lookups qualify the enum as ZPClasses.TIP_PERO and the third uses plain TIP_PERO. I leave that inconsistency alone rather than widen the change. The comments still use the old Cyrillic member names. They still describe the behaviour correctly, but they could be brought up to date. I also need to check that no other spot in this file, such as the code that turns cbRodeni's index into razobr, still uses a removed member.

Since behaviour should not change, the tests should pin the boundaries. Someone born in 1959 is kept by predi60 and skipped by sled59, and someone born in 1960 is the reverse. bezuslovno keeps both and never asks about the sentinel date. When a pero of any one of the three types is present, the default selections are left alone. When none is present, cbSO is 0 and cbRodeni is 2.